Several test fixtures each carry their own copy of the loop that opens and clears levels from 1001 up to a given last-cleared level and unlocks each cleared level's character. The copies are drifting apart. One shared helper should set up this progress so fixtures stay consistent and short.

In CharacterTests the PlayState edit walks ids from 1001 through lastCleared + 1. It marks each level unlocked, gives cleared levels a ClearCount of 1 and the last one 0, and for cleared levels looks up the character through CharacterCtrl.CheckLevel and unlocks it. This fixture differs from the others in one way: it also resets that character's Level to 0. ClassroomTests, OfficeTests, AnswerGameTests and ExcavateTests repeat the same loop, some with hard-coded bounds such as 1002 or 1012.

I'll add a static ClearLevels on PlayerRun. It takes the PlayState, lastCleared and an optional callback that receives each met character's OwnCharacterData. That callback covers the Level = 0 case here without giving the helper a special flag. The callback has to run after IsUnlock is set, which keeps the old order. OfficeTests still sets HasGetFreeHP itself over the same range, so it keeps its own loop for that. A character test should still see cleared levels' characters unlocked at level 0, and the next level open but not cleared.